The game ID 243 is typed out as a literal in many separate places: the ActivityCenter CGI query strings, the mammon, report, activities and roll requests, online-count and TSDK init messages, and the breakthrough match request. Changing the ID, or checking which ID a build sends, means finding and editing every copy, and missing one would quietly send a mismatched gameid. The ID should be defined in one shared place that every request uses.

In ActivityCenter the gameid goes into two places. The cmd query string built with needsettipid passes 243 at position {1}. The long tempArgument2 format passes 243 after clientIp. The same bare number shows up elsewhere as a string.Format argument, in a StringBuilder AppendFormat with a (short) cast, and as a direct assignment to message struct fields such as nGameId, shGameID, gameId and iGameId. There is no single definition, so the value can only be kept in step by hand. I'll point every use at one public constant, ValviDorPublicDefine.GAMEID. I prefer this to a per-class field or a helper that builds the whole query, because the query layouts differ too much between requests to share one.

The main edge case is the type. Some struct fields may be short and others int, so the constant has to convert implicitly into every field it is assigned to. Making it short probably covers both, and it matches the existing (short)243 cast. The struct field types still need a look, though. Inside string.Format and AppendFormat the type makes no difference, since the value prints as 243 either way. A test should check that the ActivityCenter argument strings and the other query strings still contain gameid=243, and that the TSDK init and online-count messages still carry 243.